On the toolbox hardware, logging out ignores the low-power choice and always goes through the generic hardware-securing path. Battery eject requests are always rejected as not supported, even on units with rechargeable batteries. Logout should respect sleep versus lock, and battery eject should really work.

Right now LogOut sets LogOutPending, calls SecureHardware, and in its callback clears the flag and forwards the result to resultCallback. It never looks at useLowPowerMode. SetBatteryEjectMode answers every call with ConditionCodes.NotSupportedError. The hardware layer builds LockBoardPiHW with BatteryControlConfig.None, so no battery control can reach the board. For logout I want to call SetSystemMode with SystemModes.Sleep when useLowPowerMode is true and SystemModes.Lock when it is false. The callback that clears LogOutPending stays exactly as it is. For battery eject I want to forward isEjectMode, isUserRequest and the callback to HardwareLayer.BatteryStatusInterface.

To make that work, the hardware interface has to expose a BatteryStatusInterface property, backed by LockBoard?.BatteryStatusProvider. GetInitializer also has to capture RechargeableHardwareConfig, so the board is built with the real battery config.

There are edge cases. When LockBoard is null, BatteryStatusInterface is null, and dereferencing it probably throws, so that needs a look. SupportsSetSystemMode may also need checking before SetSystemMode is called. Tests should check three things: sleep versus lock selection by the flag, LogOutPending being cleared, and eject calls reaching the provider.